The converted-data result page (112) of a program file has no test coverage. A test should build an in-memory converted-data result with list rows and show that the page lists every row and colours a differing row apart. It should also show that switching to "differences only" hides the rows both sides share. Today the in-memory result helper in the ladder page tests can only pose as a ladder result, so no such test can be written.

The ladder page tests keep a private nested class, LdResult. It is a RealProxy built for typeof(ILdResult) that answers calls from a Values dictionary and a Rows list. Its CanCastTo accepts a cast only when the requested type is assignable from ILdResult, or is IListType. A converted-data page test needs the same kind of fake, but its transparent proxy must cast to IConvertDataResult. Two things stop that now: the class is private, and the ILdResult type is hard-wired.

I would rather make the existing proxy generic over the interface than copy it into a second test class. I will make it internal and give the constructor an optional Type that defaults to ILdResult, so existing ladder tests keep working unchanged. The chosen type goes to base(...) and is also stored, so CanCastTo checks against it instead of the fixed ILdResult. The IListType allowance stays as it is. The new test should create the fake with IConvertDataResult and three rows (common, different, source only). It should assert three rows with the destination text in the right column, different back colours for the common and differing rows, and a page icon. After DisplaySwitching it should assert two rows, starting with the differing one.